The trigger condition code reaches systems through fully qualified names: GetSystem<global::DialogueSystem>() and GetSystem<global::VariableSystem>(). Across the codebase there are redundant qualifiers and casts, including global:: prefixes, ((Component)Game) casts and (MynosGameSettings) casts. They add noise and make the code harder to read. Lookups should use plain type names, with behaviour unchanged. This is cleanup only, with no functional change.

Inside the Zallelia.Mynos.Triggers namespace, the condition evaluation code fetches DialogueSystem and VariableSystem with global:: qualifiers. This happens in the DialogueVariable case, the default case, and the two later methods that throw "Internal dialogue variables have to be boolean variables." Other files declare VariableSystem as a public partial class at global scope. The global:: prefix is only needed if a same-named type inside Zallelia.Mynos (or Triggers) would otherwise shadow it. I am treating these prefixes as leftover noise, so I drop them here, in the sibling trigger file, in the Savegame XmlInclude attributes, and in LogSystem's VersionInfo reference. I also drop the redundant casts in VariableSystem and SettingsSystem.

The real risk is name resolution. If any namespace along the Zallelia.Mynos.Triggers chain, or a using directive in this file, brings in a DialogueSystem or VariableSystem type, the unqualified name binds to that type instead, or becomes ambiguous. The compiler catches an ambiguity, but a silent rebinding would only show up at runtime as GetSystem returning null. I still need to grep for such types. A trigger test that checks a dialogue-variable condition and a variable-system boolean condition still evaluate correctly would cover this. Compilation alone covers the cast removals, provided the types already convert implicitly.